The CalTool geometry API carries redundant helpers: Get2PointCenter just forwards to GetPointCenter, and GetPointRect hands off to a separately named cal.check. Callers use both spellings inconsistently. Consolidate so each operation has one canonical entry point in CalTool.

Right now Get2PointCenter does nothing except call GetPointCenter with the same arguments. GetPointRect just returns cal.check(pts), and that helper in another class holds the real bounding-box loop. So callers end up split: some use Get2PointCenter, some call cal.check directly, and the names say nothing about what the code does. I'll delete Get2PointCenter and point every caller at GetPointCenter. I'll move the bounding-box body into GetPointRect unchanged and drop check from cal. I'm not keeping the old names as thin aliases, because that keeps both spellings alive.

Moving the body as-is keeps the existing behaviour. An empty list gives RectangleF.Empty, and the min and max both start from pts[0]. A single point gives a zero-size rectangle at that point. Every remaining call to Get2PointCenter or cal.check has to be rewritten, including the wall bounds code that builds a list of six points. I'll search the whole project for both names. A test should check the empty list, a single point, and a mixed set with negative coordinates.